Navigation parameter keys such as "dateTime", "weekDayValue" and the misspelled "inclusiondDateValue", the default appointment duration of 15 and the "HH:mm" time format are all hard-coded wherever they are used. Sender and receiver must match these strings by hand, and one typo silently breaks navigation. Each value should be defined once and shared.

In the appointment-creation view model, OnNavigatedTo casts parameters["dateTime"] to DateTime with no check. The key is a literal that has to match three separate senders in the search view models, and each of those writes the same literal again. If a sender and this receiver ever drift apart, the indexer lookup probably fails at runtime with nothing at compile time to catch it. The fallback Duration of 15 is also a bare number, used when the selected common duration has no Minutes. I'll move both into shared constants and reference them from every sender and receiver.

I'd rather do this than add comments or a typed navigation helper. It is the smallest change that lets the compiler enforce agreement. I'll treat the week-day key, the inclusion-day key and the time format the same way. The inclusion-day key should keep its current misspelled value so that behaviour stays the same. Tests should confirm that each sender and receiver pair still round-trips its value, and that Duration falls back to 15 when Minutes is null.